The Tyres and Track analysis custom views each show their single field (tyres degradation, track evolution) in a numeric cell. Those fields probably hold text reports spread over several lines, so the views cannot show their content properly. Both views should show the whole report as multi-line text, with the same cell position and size as today.

Today both view builders call CreateFieldParamLabel with ISeViewItemTypeEnum.Numeric for the field id they get from ManagerCustomFields. The tyres view uses a 200×200 cell at (10, 10), and the track view a 200×350 cell at the same spot. The strategy engine builds values like these by appending lines to a StringBuilder and storing sb.ToString(). If these two fields are filled the same way, which is likely, a numeric item cannot render the text. I could turn the fields into numbers instead, but their content is a report, not a figure, so the display type is what has to change. StringMulti fits because each value has many lines. I keep the position, the sizes and the field lookup exactly as they are.

I still need to check that both fields are defined with the String value type, so the presenter's String path, which stores the display text unchanged, handles them. A test should build each view and assert that its only display item has the StringMulti type, the right field id, and the same geometry as before.